The second party mission teaches pawns, but its tutorial is missing pieces. The dialogue asks the player to look at the pawn, then at the top row where pawns get promoted, then at the snack bar, fridge and karaoke machine. Yet nothing glows on the board at any of those steps, and the buildings the last line mentions are not placed. Each tutorial line should light up the tiles it talks about, and the mission's starting buildings should appear. Without that, new players cannot connect the text to the board. The opening mission, which currently finishes with no highlights left, must keep doing so.

Before the per-mission assignments, a loop gives every mission the same defaults: resources spawn, `spawnRate` 4, `spawnPawnRate` 3. The same loop also sets `startingBuildings` to an empty `GameObject` array and `highlights` to an empty `Vector2` array. Those two resets probably wipe whatever buildings and tutorial highlight data the missions are meant to have. That would explain why the pawn mission shows no glowing tiles and no snack bar, fridge or karaoke machine. I still need to confirm where that data is assigned, and that nothing downstream breaks if the fields are no longer forced to empty arrays. Separately, the controller setup hardcodes `gc.songLengths` to three 20s, which looks like a placeholder that overrides the real song lengths. I plan to drop it too, after checking where song lengths are meant to come from.

While I'm editing these blocks, I'll collapse the repetitive per-mission assignments into a small local helper. It sets starting units (mapped through `Piece`), items, chips, trees and the opening dialogue lines. That keeps the three missions readable and the values identical, and it deliberately leaves buildings and highlights untouched.

Ordering matters. Mission 1's `spawnPawnRate` of 2 has to stay after the defaults loop so the loop's value of 3 doesn't win. Mission 2's extra fields stay as explicit assignments: `missionLengthBonus` 0.25 and the two rooftop tile arts. Passing `Piece` as a method group into `Select` depends on its signature taking a single string and on LINQ being in scope.

The test should start fresh at the pawn mission by clearing data and saving current mission 1. It then checks, step by step:
- First, only the pawn's tile is lit.
- After one dialogue advance, exactly six tiles are lit, all at y = 5.
- After the next advance, five tiles are lit (3 + 2), each holding a building.

The existing check that the first mission ends with no highlights stays. The test helpers will switch to a single fixed prefs file that is deleted before each run, so every run starts clean.